The friends' talk code still depends on the old dungeon namespace and its play-mode enum. That code is being replaced by the new dungeon engine, so it no longer fits. The Fennec-mode stage lines should keep working, and callers should be able to ask for a message without a first-time flag.

Today FriendsTalk imports HeartfulKDungeon. When picking talk lines, it checks FriendsData.Mode against PlayMode.Encount to decide whether only the furthest Fennec-mode stage line is added. The new DungeonEngine and its partial classes live in the global namespace, and FriendsData.Mode is now read as the mode type elsewhere (the engine calls IsAraisan() on it). So I drop the using and compare against Mode.Fennec. I still need to confirm that Encount was the mode meant by "Fennec mode" in the comment, because getting that mapping wrong would silently change which lines are offered.

Message takes isFirst as a required argument. IStepOnEventable.FireEvent now defaults isFirst to false, so I give Message the same default. That way callers that don't care can omit it, and existing callers that pass it explicitly behave the same. A test should pin that Message with the flag omitted matches passing false. It should also check that in Fennec mode only the furthest reached stage line is added, and that the base lines appear only when no stage has been reached.